Event providers for the Redemption COM event interfaces do nothing when disposed. The CLR disposes a COM object's providers when that object is released, but the handlers stay advised on the server's connection point and keep firing. Disposing a provider should unadvise every handler it holds and release the connection point, so released objects stop delivering events. A test should cover this for each event interface.

Right now some event providers' Dispose only calls GC.SuppressFinalize. Nothing unadvises the sinks in m_aEventSinkHelpers or releases m_ConnectionPoint. Those are dropped only when a caller removes the last handler of an event, so sinks can outlive the provider. The remedy is a finalizer on each provider. It takes the lock on the provider, walks every sink helper, unadvises its m_dwCookie, then calls Marshal.ReleaseComObject on the connection point. Everything is wrapped so that no exception escapes a finalizer, which matters because the server may already be gone. Dispose then has to run that same cleanup. Where it still only suppresses finalization, it invokes Object.Finalize through reflection before calling SuppressFinalize. A few providers lay out the finalizer in their own style, but the steps are the same. The remaining provider files probably need the same work, and each needs a check.

For the test, I subscribe a recorder to every event of each interface from EventInterfaces, dispose the provider, raise every event with made-up arguments, and assert that nothing was recorded. One catch is that the class comment says each test leaves one handler subscribed. That no longer holds after a dispose. The real rule is that no test removes an event's last handler, because Mono refuses ReleaseComObject on a managed connection point. The comment should say that instead. The finalizer swallows exceptions, so its ReleaseComObject call does not break the test.